When the CU/770 rows are built, natural persons are not recognised. The person-type flag is compared with "S", but the data holds "F" for a natural person and "G" for a legal entity. As a result, individual payees such as a sole trader get no surname and first name in the percipiente fields. The declarant company may be misclassified the same way. Natural persons should be detected correctly so the personal fields are filled in.

NuovaRigaCURIGHE sets bDittaFisica from tb_azpersfg and decides whether to fill cu_dcognomedip and cu_dnomedip from an_persfg. In both places it tests for "S", as if the field were a yes/no flag. The field is really a person type: "F" means fisica and "G" means giuridica. So "S" probably never matches, and every percipiente falls into the Else branch, as a non-physical person would. The fix is to test for "F" in both places. I keep the equality test on that value rather than a "not G" test, so that blank or unexpected values still go to the legal-entity branch and the current fallback stays as it is.

Any other place in the project that compares these person-type fields with "S" still needs a look, since the same mistake may appear there. The test fixture's anagra rows also have to change to "F" and "G", or they would encode the old meaning. A test should check two things. Supplier 1001, ROSSI MARIO with "F", should come out with cognome ROSSI and nome MARIO. Supplier 1002, AGENZIA SRL with "G", should take the Else path. If the fixture's ditta row sets tb_azpersfg, the test should also cover the declarant side.